The save, undo and redo buttons on the ribbon's quick toolbar are set up differently from the other ribbon buttons: they are handed text that is already localized. That risks them ending up with missing or wrong labels. They should get their text the same way as the other buttons, and the start test should check that every tagged quick toolbar item has non-empty text.

Today the start test pulls the tagged items from the single RibbonControl's QuickToolbarItems. It converts their tags to ids and only asserts that 3074, 3057 and 3058 are present. Their Text is never checked, even though the ribbon items just above must have non-empty Text. On the form side, those three buttons call AddImageButton with Module1.GetLocalizedText("IAB-082") and similar. Other buttons probably pass the resource key and let AddImageButton do the lookup, so I still need to confirm that. If so, these labels are looked up twice and could come out empty. I'll pass the plain keys "IAB-082", "IAB-151" and "IAB-152". The ids stay as they are, because the comment says SetupUndoInterface finds the buttons by them.

For the test, I'll build the tagged quick toolbar items into a list once. I'll reuse it for the id superset check and for a new check that no item's Text is null or empty. That avoids walking QuickToolbarItems twice, and both checks apply to the same filter on Tag != null. Untagged items stay outside both checks, as before. The new check pins down that each of these three buttons ends up with a real label.